The story events that start by themselves follow rules the events do not state. Going to bed fires at most one sleep event a night. Entering a spot plays only the first matching event. Finishing chores plays only one chore event. The starter also keeps its own side table of extra story conditions (treasure nights chained to each other, Mio's favour, the player's vitality) on top of each event's own condition. Some sleep events, such as Asami asleep, may never start. Every event whose moment has come and whose own condition holds should start, each exactly once.

Today the starter decides a lot on the events' behalf. `ActivateSleepEvent` bails out entirely if any waiting sleep event is already activated. Otherwise it activates the first one that passes `CanStart` and returns, so one sleep event per night is the hard limit. `CanStart` checks `ev.CanSet` and then looks the id up in the static `StoryConditions` dictionary. That table chains the treasure nights one after another, gates `Mio_Wish` on favour ≥ 100 and `playerwish` on vitality under half, and holds `JULIA_JELLYFISH_TALK` until `JULIA_STARTED` completes. The chore loop and `PlaySpotEvent` also `return` after the first event they play.

The cause is that the order and pacing of the story live in the starter rather than in the events. The events' own `CanSet` is supposed to be their condition. The extra table overrides it, and the one-at-a-time returns stop events that are legitimately due. There is also a filter problem. `Waiting<T>` requires `IAutoStartEvent`, and the sleep play loop checks it too. An `ISleepStart` event that does not also carry that marker, probably `Sleeping_Normal` among them, is never picked up at bedtime even though its interface says when it should start.

I'll delete `StoryConditions` and reduce `CanStart` to `ev.CanSet && ev.Activate()`, so the event alone decides. I'll drop the early `return`s so every due event of the moment starts. The markers become the only selectors. Sleep events are those that are `ISleepStart`, so I take the `IAutoStartEvent` requirement out of `Waiting<T>` and out of the sleep play loop. For spots I keep it by calling `Waiting<IAutoStartEvent>()` instead of `Waiting<object>()`, since entering a spot should still only fire events marked for it. I could have kept the table and just removed the returns. But then the treasure nights would still be artificially spaced and the wishes still gated by numbers the events don't own, which is exactly the mismatch I want gone. Any condition that genuinely matters has to live in that event's `CanSet`. Whether each event's `CanSet` already carries its condition still needs a look; the shrine test expects the wishes' own conditions (favour level below 8, vitality level below 6) to let both play at the first visit.

Edge cases follow. The old global "anything already activated, skip the night" guard becomes a per-event `Events.IsActivated(id)` skip. That way a pending event isn't added twice, and others still get their turn. `Waiting` materialises with `ToList`, so completing or deactivating events while looping over spots is safe. The sleep play loop iterates a copy of `ActivateEvents` for the same reason. Spot events now play back to back, each awaited, and each is completed and deactivated in turn. Chore events likewise play in the order the dictionary yields them. I'll update the class comments to say every such event of the moment starts.

Elsewhere, `TimeManager.Sleep` has to cope with several activated sleep events in one night. It probably already walks the whole activated list, but I'll check. The tests need reworking. The bedtime helper must read through a night of several scenes, touch Asami asleep enough for her to wake, and decline the morning question. It is also shared with the Yoshiko tests.

Tests should pin down three things. At the first bedtime all the treasure nights, `JULIA_JELLYFISH_TALK` and `Sleeping_Normal` complete, and none is activated before bedtime. Events whose own condition fails, such as the kitchen night or Takane's favour story, stay waiting. Both shrine wishes play on the first visit, each raising its stat by its constant, and a second visit changes nothing.